Polish players get the default cinematic dialog, because a "pol" language setting never picks the Polish lines. A per-language array that exists but is empty should fall back to the default dialog, not give no lines at all. hasCinematic should also answer correctly when it is asked before any cinematic has played.

The dialog lookup switches on Translator.getLanguage() and has cases for languages like "ru" and "ko", but none for "pol". So dialog_pol is never read, and Polish drops to the default dialog. A comment already admits this. The fallback only checks dialogArr for null, so a speaker with an empty dialog_ko array returns zero lines instead of the default dialog. I'll add the "pol" case and treat null and empty the same way, which matches the Speaker doc comment that should now say "missing or empty". I won't fall back only for Polish, because the empty-array problem affects every language.

Separately, hasCinematic calls fetchCinematicByCode directly. The database is probably only built along the play path, so an early query can return -1. I'll call createCinematicDatabase() first. It probably needs to be idempotent, and that still needs a look. The PalaceTests case should assert hasCinematic("palace_chapter_1_1") right after Reload, before any cinematic has run.